Local names in the text colour update of `TextThemeManager` are confusing. They carry an "m" prefix that normally marks member fields, but they are locals in `updateTextColor`. They should read as plain, descriptive local names so the method is easy to follow. Behaviour must not change.

`updateTextColor` reads `PreferenceManager.levelTheme` into a local called `mlevelTheme`. It fetches the object's `UILabel` into `mLabel`. It sets the label colour from `Constants.THEME_TO_TEXT_COLOR_MAP` and logs the theme number. The "m" prefix suggests these are fields when they are really method locals, and `mlevelTheme` isn't even capitalised consistently. The names should be `levelTheme` and `label`. Renaming keeps the method's logic, lookup and log text exactly as they are. This goes with similar naming cleanups elsewhere, such as the `isBingo` counter that really counts selected cells.

The local `levelTheme` will have the same name as the static `PreferenceManager.levelTheme`. That is fine because the static is always qualified here. The existing comment about the map key and the required `UILabel` still holds. Nothing outside the method refers to these locals, so no other code needs updating. A test would only need to confirm that the label colour still matches the map entry for the stored theme.